The CSV loader keeps the width of the widest row in a variable named `rowCont`. The name reads as a row count, even though the comment beside it says the variable holds a column count. That misleads anyone who reads the trailing-row check at the end of parsing. The variable needs a name that says what it holds, and behaviour must not change.

In the parser, `rowCont` starts at 0. Each time a separator is met, it is raised with `Mathf.Max( rowCont, j+1 )`, so it tracks the widest row in columns. The comment already says two tabs give 3. At the end, the last row is dropped if it is narrower than that width, or if the width is 0 and the row's only field is empty. The name suggests a count of rows, and that makes the final condition look like it compares a row's field count with the number of lines. It is easy to "fix" that wrongly. I am renaming the variable to `columnCount`, which matches the comment and sits clearly apart from `lineCount`.

This is a pure rename across three uses: the declaration, the update in the separator branch and the trailing-row check. The comparisons stay exactly as they are. The same kind of naming cleanup happens in the other scripts that change with this one. A test would load a tab-separated file, with and without a trailing newline and including a single-column file, and check that the rows kept are the same as before.